The Prefix and Postfix wrapper methods for the DDOS entity state hooks (and for the sibling Solus hook classes) pass the caller's typed hook to the MonoDetour manager through an explicit `(Delegate)` cast. The cast does nothing useful. It clutters every wrapper, and it makes the code look as if it throws away the typed `PrefixSignature`/`PostfixSignature` shape. I want these wrappers to hand the typed hook straight to `Hook<...>`, with behaviour unchanged. They should stay consistent across all the hook classes so that readers see the signature type doing the compile-time checking.

Each nested hook class here, such as `OnEnter` and `FireProjectile`, has `Prefix` and `Postfix` methods. Each one picks either the supplied `MonoDetourManager` or `DefaultMonoDetourManager.Instance` and calls `Hook<PrefixDetour>` or `Hook<PostfixDetour>` with `Target()`, the hook, the config and `applyByDefault`. The hook arrives already typed as `PrefixSignature` or `PostfixSignature`, and the code then writes `(Delegate)hook` at the call site. The `ILHook` methods take a `Manipulator` and are a separate path, so I leave them alone.

The cast is redundant. Every delegate type derives from `System.Delegate`, so passing `hook` to a parameter typed `Delegate` is an implicit reference conversion, and the compiler emits the same call either way. What the cast does add is misleading noise. One of the sibling files even has a comment saying "the cast to Delegate drops the typed signature." That framing is backwards. The parameter type `PrefixSignature` checks the shape of the caller's lambda when the wrapper is called, and nothing at the `Hook` call site can undo that check. The cast also ties the file to having `Delegate` resolvable, which is one more dependency the wrappers don't need.

The fix I'm choosing is simply to pass `hook` as is. One alternative is to keep the cast and only fix the comment. That leaves the noise in dozens of identical wrappers, and I'd rather not. Another is to reach for a generic or typed overload on the manager, if one exists, but that could change how MonoDetour interprets the hook, and that is outside this cleanup. I still need to confirm how `Hook<T>` is overloaded on `MonoDetourManager`. If some overload accepts a more specific delegate type, or is generic over the delegate, dropping the cast could quietly send the call to a different overload. I'll check the manager's signatures before relying on the claim that the call binds exactly as before. If a closer overload does exist, I need to decide deliberately whether binding to it is what I want, not let it happen by accident.

Edge cases are few. A null `hook` is passed through the same as it was before, because the cast never guarded against null, so whatever the manager does with null stays unchanged. The manager fallback with `??`, the config and `applyByDefault` defaults, and `Target()` all stay as they are. Only the expression for the second argument changes.

This has to be applied uniformly. The same pattern appears in the Underclock, FireOrbitalStrike and SolusAmalgamator ArtilleryStrike hook classes, and probably in many more wrappers across the project. I'll change all of them together so none keep the old form. In FireOrbitalStrike's `ModifyFireProjectileInfo.Prefix`, I'll cut the comment back to the accurate part: that `PrefixSignature` is what keeps the hook's parameter shape checked at compile time. The explanatory comments on `OnEnter.Postfix` and the doc summaries stay as they are. If the `using System` directive existed only for the cast, I can look at whether it is still needed, but I'll only remove it if nothing else in the file uses it.

For verification, the main check is that the project compiles with every wrapper in its new form and that each `Prefix`/`Postfix` call still binds to the same `Hook` overload. A small test could register a prefix and a postfix through one of these wrappers, such as `DDOS.OnEnter`, on a test manager. It should assert that the returned `MonoDetourHook` is non-null, that it is applied when `applyByDefault` is true, and that the hook fires in the expected order around the target method.